A few local variable names in the networking code misstate what they hold. In the send-mode choice, `dying` marks the short message types that are sent unreliably. In the owner check, `me` holds the Steam lobby's id, not the player's. These names mislead readers. They should be renamed to say what they mean, with behaviour left exactly as it is.

In `HowFor`, the flag `dying` is true for types 2, 3, 10, 30 and 55. Together with a length of at most 1100, it picks `UnreliableNoDelay`; every other case goes `Reliable`. The name suggests something is ending, but it means a message that loses its value quickly, so `perishable` fits better. In the `IAmOwner` block, `me` is 1 when local, otherwise `ServerList.Party.Value.Id.Value`. The comment above it already calls this the Steam lobby's id, and it is compared with and stored into `routedFor`. Calling it `me` suggests a player id, so `lobbyId` is the honest name.

This is a pure rename. I leave the conditions, the 1100 threshold, the log text and `roomsChanged` untouched. Both locals are scoped to their blocks, so nothing else refers to them. I'm making the same kind of renames in other files in the same pass. A test should only confirm that the send mode and the re-roster trigger behave the same as before.